The Part195 upload test checks validation success by searching the whole response for the success sentence. That passes if the sentence appears anywhere, or if the message label holds other text too. The test should confirm that the label shows exactly the expected message.

Right now the validate step passes the response from `browser.PostFiles("btnValidate", ...)` straight into `Assert.Contains` with "Validation successful! Found 1 data rows ready for import.". A substring match over the full HTML is loose. The sentence could appear in some other part of the page, or the label could carry extra text such as warnings alongside it, and the test would still pass. The count in the sentence is the point of the check, because the file holds exactly one data row. So I want the label's text compared as a whole.

I'll keep the response in the existing `page` variable, which later posts already reuse. Then I'll pull the text of the element with id `lblMessage` using a small regex and compare it with `Assert.Equal`. That needs `System.Text.RegularExpressions` imported. The regex takes everything up to the first `<`, which is enough for this plain-text label. The import and database assertions that follow stay as they are.